The in-app store screen is very hard to read or maintain. Configuration values, analytics calls, message popups, credit awards, sound effects and framework calls all go through opaque numbered identifiers such as O1849, O2689.O2696 and O2675. You cannot tell what a line does without tracing it elsewhere. The store code and the types it touches should use descriptive names that say what they are, so the purchase flow can be followed and safely changed. Behaviour must stay exactly the same: the same products, amounts, analytics event strings and messages.

StoreView today starts IAP with a unique ID read from O1849.O1855. It requests products using the arrays O1849.O1857 and O1849.O1858, and logs each stage through O2689.O2696. On a successful purchase it records a donation through O2698.addDonate, then awards credits via game.board.O1951 and shows a popup through game.messageMenu.O2675. From the board code, O1951 hands credits to the player and refreshes the info bar. The layout code is just as opaque. Buttons are textured through Futile.atlasManager.O58 and O60 with an O1742 helper's O1745 method. The background colour is set through O745, the off-screen start position uses Futile.screen.O382, and the back button plays a click via O2751.O2772.

None of these names carries meaning, so reading the store means keeping a mental map of numbers. The rest of the game shares the problem. MenuView derives from O486, KenoGame holds fields typed O1925, O2668 and so on, and the board's methods are numbered too. The real need is a consistent, project-wide set of descriptive names. StoreView is one consumer that has to follow along.

I considered wrapping the opaque members behind friendlier aliases only inside StoreView, but that would leave two names for everything and nothing for the other menus. Since MenuView, KenoBoard and KenoGame are being renamed in the same pass, I rename in place. The config holder becomes GameSetup, with PRODUCTS_ID, PRODUCTS_NAMES and IAP_UNIQUE_ID. Analytics.logEvent, GameUtil.addDonate, board.addCredits, messageMenu.showMessage, MySound.playClick and TextureMaker.roundedPanel follow. For framework members I use the framework's own names: DoesContainElementWithName, LoadAtlasFromTexture, screen.height and color. That lets StoreView line up with the FContainer and FSprite types MenuView now uses. I still need to confirm each of these actually exists under that name in the framework copy the project builds against.

This has to be a pure rename, so the risky spots are where a mistake would silently change behaviour. Every analytics string must stay byte-for-byte identical, since downstream reporting probably keys on them. That covers the REQUEST_PRODUCTS, Error_Receiving_Product_List, productCount_, AWARD, TRY, GOOD, BAD, NOLOAD, ENTER, EXIT and error events. getProductAmount must keep mapping PRODUCTS_ID indices 0 through 6 to IAP_PENNY_AMOUNT_1 through 7 in the same order. The price parse in purchaseConsumableProductSucceeded keeps its regex and InvariantCulture. The atlas element name built from "TheCycleButton" plus width and height must not change, or cached textures would be rebuilt under a new key.

Other places have to move with this. KenoGame renames its StoreView field from updatingMenu to storeMenu, and several sibling menu fields get new names as well. Whatever opens the store or reaches those menus through the old field names needs updating, and I still need to find those call sites. Any other class that calls O1849, O2689, O2751 or the board's old numbered methods must switch over in the same pass, or the build breaks. Because the credit award now reads as addCredits rather than the lower-level awardCredits, I should keep the existing call exactly as is rather than be tempted to swap it.

Compiling cleanly is the first check, since a missed rename shows up as an unresolved symbol. Beyond that, a test should drive the store with a fake IAP layer and assert that the logged event strings match the previous sequence. It should check that getProductAmount returns the expected amount for each of the seven product IDs, and zero for an unknown ID. A successful purchase should add that amount to the player's balance and show the "WOOO HOOO!" message. An empty product list should log NOLOAD and show the connection message.